When the scheduler data is loaded for a window that starts at `aHeureDebut`, the first two columns of each row come out as 0, 1, 2… instead of the real values for that hour. The copied rows should keep their true values, so that later code reading these columns for a non-zero start hour gets correct data.

Right now the loop that fills `m_Data_Cadenceur` from the temporary matrix `lMatTmp` treats columns 0 and 1 differently from the rest. For columns 2 through 9 it copies `lMatTmp[lCpt_heure + aHeureDebut, col]`, which is correct. For columns 0 and 1 it writes `lCpt_heure` and `lCpt_heure + 1`, which is a window-relative index. These columns are probably the start and end hour of each row. When `aHeureDebut` is 0 and the source rows are numbered 0,1,… the two give the same result, so the error stays hidden. With any other start, or with source values that are not a simple count, they do not match.

The fix is to read columns 0 and 1 from `lMatTmp` at the same offset row as the other columns. I could fold them into the inner loop by starting it at 0. Keeping them as separate lines keeps the change small and clear. Any caller that assumed these columns were relative indices still needs a look. A test should load data with `aHeureDebut` greater than 0 and check that columns 0 and 1 in each row equal the source row's values.